The code generators for extended input slots each create a string list that is never used. The same dead-local clutter appears in the upload routines, which build a .bin path they never read. These produce compiler warnings and confuse readers. The generated assembly must stay exactly as it is.

Baca_extended_input, Baca_extended_input_PLC and Baca_extended_input40 each declare a List<string> called kumpulan. None of them ever adds to it or reads it. Each method only appends to the kode string: an ldi of ac1 with a slot-derived immediate, then a call, and returns that string. The list is dead weight that allocates on every call and probably triggers an unused-variable warning. I'm deleting the declarations rather than repurposing the list for building kode. Switching to a list would change how the string is assembled for no benefit and risks altering the emitted text. The slot arithmetic, the comment about the ldi range, and the call lines stay untouched.

The upload and upload_modul routines have the same issue: file_name_ASM is computed but unused, so those locals go as well. A test should confirm that the output for a few slot values is byte-identical to what the generators emit today.